In the wardrobe population scripts, the loop and setup code uses throwaway local names like `d`, `x` and `sec_tex` for item and texture references. These say nothing about what the variable holds, which makes the code harder to read and review. I'd like clear, descriptive names, with no change in behaviour.

In PopulateSwimSuit there are two places that use a single-letter local. The first loop starts at index 1 to skip the fixed first child. It fetches each child's ItemsExtended into `d`, copies `isLocked` from `swimsuitsDictionary` keyed by `d.id`, and calls `applyUIChanges`. The instantiation path fetches the new instance's ItemsExtended into `x`, passes it by ref to `makeClone` on the dictionary entry keyed by the texture name, and then applies UI changes. The only problem is readability. I'll rename these to `itemChild` for an existing child and `itemData` for a freshly cloned instance. PopulateShoes and PopulateSkirts follow the same pattern, so they get the same names, and `sec_tex` in CharacterSelectionPanel becomes `hudTexture`.

This is a pure rename. The dictionary lookups, the loop bounds, the `ref` argument and the order of calls all stay exactly as they are. The existing comments about keys that must exist in the dictionary still apply. I'm deliberately not touching the missing-key behaviour or the duplicated MakePixelPerfect call in PopulateShoes, since that would be a separate change. A test only has to show that items still load with the same lock state and UI as before. The real check is that the project compiles with every use of the old names replaced.